The new startup tests need the same started framework, with the test addons loaded, as the existing framework tests. Today only `FrameworkTests` gets that shared start. Its setup also wipes more of the addon area than it needs to. That can erase configuration other tests have seeded, such as the saved Sentry choice, and then a consent prompt blocks the run.

Right now `FrameworkStart` is an `IClassFixture` that only `FrameworkTests` gets. The new `StartupTests` counts `AddonManager.GetToolkitAddons` and calls into the framework's startup steps. It needs the same started framework with `GoodAddon`, `OffAddon` and `BadAddon` placed. I'll use an xUnit collection: a `[CollectionDefinition("Framework")]` holding `ICollectionFixture<FrameworkStart>`, with `[Collection("Framework")]` on both test classes. The framework then starts once for both classes, and their tests don't run in parallel against that shared global state. A second class fixture would start the framework twice.

The fixture constructor currently deletes `AddonManager.RootDirectory` recursively. `TestSetup.Addon` writes `MoonGlasses.xml` with `EnableSentry` false into `AddonManager.ConfigDirectory`, and that folder probably sits under the root. Wiping the root could remove the seeded config while another test expects it, and a consent box would then wait. The fixture only needs a clean `AddonsDirectory` before placing the addon DLLs, so I'll delete just that.

Tests should pin down two things. The startup callbacks must see every loaded toolkit addon. No consent dialog should appear unexpectedly.